The job-management controller calls `.ToString()` on each `maVuViec` entry, even though the values are probably already strings. The same pattern appears in two places. This redundant conversion adds noise and hides the real types. As part of a wider cleanup of needless casts and conversions, these assignments should be simplified without changing the stored values.

When a job (`congViec`) is saved, the controller loops over `maVuViec` and builds an `HT_VuViecCuaCongViec` for each entry. It copies `congViec.maCongViec` and `maVuViec[i].ToString()` into the new object. This happens in two blocks, probably the create and edit paths. `temp.maVuViec` takes a string, and the elements are probably strings too, so `ToString()` just returns the same value. I can assign `maVuViec[i]` directly. If the element type turns out not to be string, the compiler will tell me. This matches the other cleanups going in: dropping `.ToString()` after `Substring` and removing pointless `(int)` casts.

One edge case: a null entry in `maVuViec` currently throws a NullReferenceException from `ToString()`. After the change it would be stored as null instead. I should check whether the model binder can ever produce null entries. A test should confirm that each saved `HT_VuViecCuaCongViec` carries exactly the submitted `maVuViec` codes on both paths.